The generated controller files in the Tendering area carry many using directives for namespaces they never use. This makes the generated code noisy, pulls in needless references, and may break builds where those namespaces no longer exist. The generated files should import only the namespaces they actually need, and they must still compile and behave as before.

This generated controller file in the Tendering controllers namespace imports several namespaces it appears not to use. These include the MvcLib Controllers.Messages, ViewTypes, RestfulMVC and Tools namespaces, and the Services.Contracts Faults, Filters and Responses namespaces. They probably come from a template that emits a fixed header for every controller whether or not its body needs those types. I want to drop them and keep the ones the body relies on: Common, MvcLib, Controllers, Expressions, ViewElements and its Elements and Triggers, plus the project's Mvc and Tendering.Models namespaces.

The real fix probably belongs in the generator template, so that every regenerated file stays clean. The sibling generated files are being trimmed the same way. One of them is also being moved to the ContractsManagementControllerBase that now sits directly under the Mvc namespace, and it now passes initPerspective instead of currentPerspective. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. So the test that matters is that the whole Tendering project still compiles with no new errors or ambiguities after the trim.